Two problems with coloured lights. When a strong light blends with a weaker one, the result takes mostly the weaker light's colour, so a bright red lamp near a faint blue one turns blue. Also, a saved light loads back without its colour. The stronger light should keep most of its colour, and a light saved and loaded should come back in the same colour.

In the blend, once the sum of the two LightValues is taken, proportion is this.LightValue divided by that sum, and this LightValue is already the blended one. The Lerp runs from start toward finish by that proportion. If start is this light's colour and finish is the other's, this light's own large share pushes the colour toward the weaker light. That is the opposite of what we want. I still need to check how start and finish are set above. Using otherLight.LightValue / sum makes the other light's share decide how far the colour moves. So a red at 200 blended with a blue at 50 should keep R above B. I'll keep the sum as it is, with the already blended value, and just switch the numerator.

For saving, Light has R, G, B fields. They are set in the constructor, and LightColor is a Drawing.Color. After a blend, LightColor changes but the channels go stale. A loaded light may also not get LightColor back at all. I'll add an OnSerializing hook that copies LightColor into R, G and B, and an OnDeserialized hook that rebuilds LightColor from them. Tests should cover the red/blue blend, and a save and load of (255, 190, 0) that reads back exactly.